The device worker hammers the measuring device. Once DataType is set, for example to 55 for every sensor's reading, the worker keeps sending that request back to back for as long as the kind stays set. It never pauses between answers, so it floods the TCP connection and keeps a thread busy. The device should be asked once for each time DataType is set, so requests follow the program's own device checks. A new request made while one is being answered must not be lost.

Right now ReadWriteFromDevice reads dataType on every pass of its loop. It sleeps only when the kind is 0. Otherwise it writes the kind, waits for the "id=value;id=value" answer and passes it to keepAnswer, then loops straight back and asks again. Nothing ever resets dataType, so one assignment means an unending stream of requests. I want an assignment to mean one request. The worker should clear the kind once the answer is kept, and the next request should come from whoever sets DataType again, probably the next checkDeviceState.

A plain write of 0 after the answer could wipe out a different kind that a caller set while the request was in flight. So I clear it with Interlocked.CompareExchange, and only if the field still holds the kind just served. Interlocked needs a ref to an int, and passing a volatile field by ref gives up its volatile semantics. So the field becomes a plain int named requested. The getter reads it through Volatile.Read and casts to uint; the setter writes it directly. The worker loop reads the kind through the DataType property instead of the field.

One edge case is left. If a caller sets the same kind again while that kind is in flight, the compare succeeds and the new set is absorbed. I accept that, because an answer for that kind has just been kept. I also update the class comment, since the worker no longer keeps asking.

A test with a fake TCP device should pin down three things. One set of DataType produces exactly one request line. DataType reads 0 after the answer is kept. A different kind set during an outstanding request is still sent afterwards.